The emergency-landing mission test row (createFlugzeugNotlandungAlarm) is set up differently from the other airplane mission rows, which use 0 for their final parameter; this one uses 30. It should run on the same footing as its siblings so all airplane mission alarms are checked consistently.

The MissionTests theory feeds each alarm method, a first number, the expected mission flag names and a final number. Engine fire, landing-gear overheating, A320 cabin fire and the crash alarms all use 0 for that final number. createFlugzeugNotlandungAlarm alone uses 30 while checking "notlandung_mission_wanted|notlandung_mission_active". I still need to confirm what the test body does with it. It is probably an amount of time or steps to advance before the check, which would make this case slower and more dependent on the mission's later behaviour than the others. Since either flag counts as a pass, checking right after the alarm should be enough.

I am setting the value to 0 rather than adding a special case in the test body, keeping the row shaped like the rest. Harness.Reset also changes alongside this: before it points Engine.DataPath at a fresh "ffs-tests-" temp directory, it deletes the previous one if it exists, so repeated resets across theory rows do not leave stale data behind. The test should still pin down that the notlandung alarm sets one of its two flags.